The host setup helper that adds the game's internal settings and level-property components returns a Component that no caller uses. That return is the only reason this file imports UnityEngine. The helper should stop returning a value, and the unused import should go, leaving the file tidy.

At present, AddInternal looks up an internal type by name in the LevelManager assembly. It builds the generic SceneKit.Add for that type through reflection, invokes it on a fresh object from SceneKit.Obj named after the type, and casts the result to Component before returning it. The cast is the only use of UnityEngine in this file. Callers probably ignore the returned component, because they only need the component to exist in the scene. Before dropping the return, I still need to check every call site for anything that captures it.

I am making the method void and discarding the Invoke result, instead of keeping the return and the import just in case. An unused return invites a pointless cast, and if the cast ever failed it would throw for nothing. The reflection lookup with throwOnError true stays as it is, so a wrong type name still fails loudly. A test should confirm that both internal components still end up on objects named after their types, with the requested fields set.